When a BLE device's characteristics are configured, the method reports success before the notification and indication subscriptions have actually finished. Errors thrown during those subscriptions are lost. A supported characteristic registered without a friendly name ends up with a null name, where it should fall back to its UUID. When the condition wait times out, its polling keeps running in the background for good. Configuration should report success only after every subscription is done, failures should reach the caller, unnamed characteristics should keep their UUID name, and a timed-out wait should stop polling.

Today ConfigureChars walks the characteristics with List.ForEach and an async lambda. ForEach does not await that lambda, so each body runs only until its first await. After that, CharsConfigured is set and true is returned while EnableNotifyOrIndicate may still be pending. Any exception thrown after the await has nothing to go to. The caller, which combines the results into success and logs when a service fails, is therefore told that a service is configured before it can be used. I want to project the characteristics with Select into tasks and await Task.WhenAll on them. The subscriptions then run concurrently but all finish before the flag is set, and the first fault propagates out of ConfigureChars. I could instead use a sequential foreach with await, which would also work. WhenAll keeps the existing lambda as it is and does not serialise the GATT calls. Because the lambdas now run concurrently, writes into _presentChars from several tasks still need a look.

The friendly name check only skips the empty string. A null name, which is the default from AddSupportedCharUuid, replaces the UUID fallback with null. Using string.IsNullOrEmpty covers both cases.

WaitUntil races a polling Task.Run against Task.Delay(timeout). On a timeout it throws, but the loop keeps evaluating the condition indefinitely. I'll add a timedOut flag that the loop checks and that is set just before the throw. A shared bool is enough here, and a CancellationTokenSource would be heavier than this needs. A timeout of -1 still waits forever. A test should check that after configuration the subscriptions have completed and notifications arrive, that a failing subscription surfaces to the caller, and that an unnamed supported characteristic keeps its UUID as its name.